Generating Ecr1.pdf, either for the receipt or for the second report, can leave the file locked. If something fails after the file has been created, for example while the query results are being written, the error is reported, but the file stays open inside the application. The next attempt to print or open it then fails with "used by another process", and the user is told to close a document they don't have open. After a failed run, the file should be free again, so a retry works without restarting the program.

Both report methods build the PDF the same way. They create a FileStream on pdfFolder + "Ecr1.pdf" with FileMode.Create inline, as an argument to PdfWriter.GetInstance, so nothing else keeps a reference to it. An inner catch handles failures while the file is being created and returns. Any failure after that, including page building after doc.Open, goes to the outer catch (Exception e1). That catch only looks at the message text and shows a MessageBox. Because the stream has no name there, nothing can close it, and the OS handle stays open until the garbage collector gets to it. That is probably why the next run hits the "used by another process" branch.

My plan is to declare a FileStream pdfStream = null before the try in each method, assign it before passing it to PdfWriter.GetInstance, and close it at the top of the outer catch when it isn't null. The null check covers a failure that happens before the stream exists, such as an error in the query. I'm not using a using block or a finally, because those would also close the stream on the normal path, where the document and writer may still depend on it. Closing it only in the outer catch leaves successful runs exactly as they are. The inner catch's path, where GetInstance fails after the stream already exists, still needs a separate look.

Both methods have the same pattern, so both need the same fix. For a test, I would force an exception after doc.Open in each method, let the outer catch run, and then confirm that Ecr1.pdf can be opened or regenerated right away without the "used by another process" error.